The drop-frame enum members F29_97_DF and F59_94_DF supply their attribute arguments under the old parameter names, so they no longer match the CommonVideoFrameRateData constructor's current signature and the code won't build. They should pass the same values under the names the constructor now uses.

The two drop-frame members of the frame-rate enum, F29_97_DF and F59_94_DF, pass named arguments to CommonVideoFrameRateData as frameRate and dropFrame. The attribute's constructor parameters are probably now called inFrameRate and inIsDropFrame. Named arguments must match parameter names exactly, so these two usages no longer compile. The doc comments say the DF members differ from the non-DF ones only by the drop-frame flag, so the values themselves (29.97002997002997 and 59.94005994005994 with true) must stay exactly as they are.

The fix is to rename the argument labels and nothing else. I could switch to positional arguments, but keeping the named form makes the drop-frame intent obvious at the call site. Other members using named arguments, and other files, still need a look for the old names. A test should check that the DF and non-DF members carry the same rate and differ only in the drop-frame flag.